The hole-feature export in GetGTCObject casts the GREX object twice, first to GREXHole and then to IGREXHole, before setting each property. This makes a simple assignment hard to read. Simplify it without changing the exported alpha, head diameter, sunk depth or tapping values, in line with other cleanups across the Features namespace.

At the moment, after base.GetGTCObject returns a non-null object, each of the four assignments does ((grexObject as GREXHole) as IGREXHole) before it writes Alpha, HeadDiameter, SunkDepth and Tapping. Going through the interface adds nothing if GREXHole exposes those members directly. It is only noise, much like the redundant FilerObject cast and the throwaway locals being tidied in the neighbouring feature classes. I'll set the properties through the GREXHole cast alone. First I need to confirm that GREXHole has these members publicly and does not implement them explicitly on IGREXHole, or the simpler form won't compile.

One behaviour stays as it is. If grexObject is not null but is not a GREXHole, the `as` cast still gives null and the assignment throws. Casting once into a local would tidy this further, but I'm keeping to the minimal form. A test should check that the exported object carries Alpha_e, feet-to-metre values for HeadDiameter and SunkDepth, and Tapping set to 1 or 0 from IsTappingRight.